Job 19 (walking the player into a rigid body pushes it only when the body is movable and sits on a push layer) is currently checked only on a small hand-built scene, where the test moves a bare CharacterController. That scene does not show that the real game scene behaves this way. The check should run on the example's game scene with keyboard input. It should also confirm that the box moves only sideways and that the player stops at the box's side instead of sinking into it.

Right now the push job is tested by building a "Push" scene with a Player carrying BasicRigidBodyPush and a Box one unit away. The test calls walker.Move directly, steps a frame, and asserts on body.velocity. That proves the script's math. It never involves the real GameScene, the player's input handling, or the scene's Box, so a wiring mistake there would go unnoticed. I'm moving job 19 out of the engine-level tests and into the round tests. I'll update both class summaries so the job numbering stays accurate.

The new theory keeps the same three cases: movable on the push layer, kinematic on the push layer, and movable on the ground layer. It plays GameScene, finds the Box, and sets isKinematic and the layer. Then it holds "<Keyboard>/d" from 4 to 6 seconds. I won't assert on velocity, which is fragile after a timed run. I'll check the resting position instead: x beyond 3.5 only when pushed, y still 0, and z, rounded, still -8. That shows the push stays sideways. The gap between box and player should sit near 0.8, since the half widths are 0.3 and 0.5. When the box is pushed, the gap can grow to 3 because the box keeps sliding. When it is blocked, the gap must stay within 0.81.